Tidy small style inconsistencies in ClipboardRouter without changing behavior. ProbeWiFiIfDue declares its probe variable far from the point where it is assigned. The transport-choice delegate is called through an explicit Invoke where a plain call would read the same. The goal is code that is easier to read.

In ProbeWiFiIfDue, `Task probe;` is declared before the first locked scope but is only assigned after that scope, once ProbeWiFiAsync has been started outside the lock. Nothing reads it earlier. I can declare it with `var` at the point of assignment. The order stays the same: _probing is set under the lock, the probe starts outside it, and the task is then stored in _probe under a second scope so PendingWiFiCheck sees it. The early-return paths inside the first scope also stay the same.

In Chosen, `_chosen.Invoke()` becomes `_chosen()`. This compiles to the same delegate invocation, and the catch that maps a throwing choice delegate to ClipboardTransport.Wifi stays.

Other files get the same kind of cleanup, such as dropping redundant namespace qualifiers and inlining a single-use local. Behavior should not move. Existing tests for probe scheduling and for a throwing chooser should still pass unchanged.